Grids bound to objects that go through BindingNameProvider are slow. The grid asks the type descriptor for the property list for every cell it paints. Each request rebuilds the renamed property descriptors from scratch, even though a type's property list never changes between requests. I want repeated requests for the same type to come back quickly, so that large grids scroll and repaint without lag. The names and properties the grid sees must stay exactly as they are today.

Right now `GetTypeDescriptor` wraps the base descriptor in a fresh `NamedDescriptor`, and that wrapper only holds the parent. Each call to `GetProperties(attributes)` asks the base for the properties and then projects them into a new array of named descriptors. A grid probably makes that call once per cell, so the same work is done over and over for a type whose answer is always the same. Caching per `NamedDescriptor` instance would not help, because a new instance is created on every `GetTypeDescriptor` call. The cache therefore has to be static and shared, and since binding can happen off the UI thread it should be a concurrent dictionary.

For the key to be correct, the wrapper has to know its `Type`. I'll pass `objectType` into the constructor and store it. The key is the type's full name plus each attribute filter's type name and hash code, with a null filter treated as empty. Attribute hash codes are usually value-based, but two different filters could collide, which is a small risk worth noting. Building the key still allocates strings on every call, but that costs far less than rebuilding the descriptors. Tests should check that the same type and filter return the same collection instance. They should also check that different filters give different results.